When the Standard Size (120 * 120) disc shape is chosen, the centre hole is drawn at the mini disc's size and position, not the standard one. It happens both in the ring path and in the clipping region. Standard-size disc previews and prints therefore show a hole with the wrong dimensions. The standard disc should use its own hole measurements, and the mini disc should keep behaving as it does now.

Right now the "Standard Size (120 * 120)" branch builds the inner ellipse from mindisc1 and mindisc2. It offsets by mindisc1 from the centre and uses mindisc2 as the width and height, then adds the full rect ellipse. With the default Alternate fill, the overlap becomes the hole. The clipping code below has the same flaw. It builds the hole GraphicsPath from mindisc1 and mindisc2 for both shapes, then excludes it from the region. So a standard disc gets a mini-sized hole twice. The stddisc1 and stddisc2 values, which are presumably declared elsewhere in the class, go unused here. I should check that they exist and hold the standard radius and diameter.

In the standard branch I'll switch to stddisc1 as the offset and stddisc2 as the size. I'm not merging the two branches. For the clip hole, the condition already covers both shapes, so I'll pick the radius and diameter by shape and keep one hole-building path instead of splitting the block. The hole is only centred when the radius is half the diameter, so the comment should name both pairs. A test should check that for the standard shape the hole rectangle is centred at (Width/2, Height/2) with diameter stddisc2. The mini shape should still produce the mindisc-based hole it does today.